On the term plan screen, the per-subject plan grid does not reliably reflect the lesson-type setup. When I open "Thiết lập thành phần môn", drag a lesson type such as Tich_hop into the chosen list and save, the grid should immediately show that type's columns, including the remaining-periods column. When I turn on the total-periods switch, the grid should show only the total-periods column. That choice should be remembered as the screen's system setting. Without this, planners see columns that do not match what they configured, and the total-periods mode is lost between sessions.

The plan grid on the term plan form, grvDanhSach, has a column per lesson type plus a remaining-periods column for each, such as Tich_hop and Tich_hop_con_lai, and a Tong_tiet column for totals. The lesson types a school uses are picked in the Plan_KeHoachMonLuaChonThanhPhanMon dialog. It opens from barThietLapThongTinThanhPhanMon, and the user drags rows from grvDanhMuc into grcDanhSach and confirms with btnCapNhat. The switch tsTuyChinhTongTiet chooses between per-type columns and the totals view. Its setting probably lives in dmThamSoHeThong under isXepKeHoachMonTheoTongTiet. I still need to check how the form reads that list and that parameter today, and when it re-applies column visibility. The likely gap is that saving the dialog or flipping the switch does not refresh the columns, or that the switch is not written back.

The behaviour I want is plain. After the dialog saves, the visible lesson-type columns are exactly the chosen types and their remaining columns. With the switch on, only Tong_tiet shows and the parameter is stored as "1". I would rather re-apply visibility from one place after both actions than patch each column in the event handlers, so the two paths cannot drift apart. It also matters that the per-type view comes from the saved list and not from what happens to be in the dialog's grid. Whatever reads the list needs a look so it queries the same table the dialog writes to.

There are edge cases. A type can be chosen while no plan row uses it. The plan row in my test only has Ly_thuyet set, yet Tich_hop must still appear because it was chosen, not because there is data. Switching totals on has to hide the chosen type columns as well, not only add Tong_tiet. The parameter row may need creating if it is missing, which is something to confirm in how the setting is written.

The test I am writing builds a term plan for 2024-2025. It adds a class, a subject and one PLAN_KeHoachMon row, signs in as admin and opens the plan. A modal handler catches the lesson-type dialog, focuses the Tich_hop row and raises OnDragDrop on grcDanhSach through reflection with that row as data, since that is how a real drop arrives. Then it clicks btnCapNhat. I record which of Tich_hop, Tich_hop_con_lai and Tong_tiet are visible after the dialog and again after turning the switch on. I expect "Tich_hop,Tich_hop_con_lai" and then "Tong_tiet", and the stored parameter to read "1".

Cleanup matters because the parameter and the chosen-type table are shared state. The finally block resets isXepKeHoachMonTheoTongTiet to "0" and deletes the Tich_hop choice, the plan row, the subject, the class and the term plan. That way other tests that open this screen start from the default.